The message strip view tracks "a message is currently on screen" in a static flag called `ret`. That name says nothing about its purpose and reads like a return value. Readers of `MessageShow` and the timer callback have to puzzle out what it means. Give it a name that states its purpose, with no change in behaviour.

Right now `MessageShow` checks the static `ret` flag and does nothing while it is set. Otherwise it sets `timer` to 3, shows `_Status`, sets `ret` to true and starts a one-second timer. The `onTimer` callback posts a block that clears the flag and hides the strip when `timer` reaches 0, and otherwise counts `timer` down while the flag is set. The callback returns `ret && timer > 0`. The doc comment already explains that the flag is static and blocks calls on every instance while a message shows. Only the name hides that meaning, and `ret` is especially misleading because it also appears in the return expression.

I'm doing a pure rename to `isShowing` and leaving the logic and timing alone. The field is private, so any other references should be in this class. I'd still search the project to confirm nothing else reaches it, for example through reflection. A test only needs to confirm that a second `MessageShow` call is still ignored while the strip is visible and that the strip hides after the countdown.